When a battle started from the debug launcher's pasted JSON ends, it goes through the normal result path. It records an outcome and opens a result screen, which is wrong for a throwaway try-out. A debug battle should record nothing and return to the debug launcher so another packet can be pasted.

Today, once a win or loss button is clicked, BattleSceneStandIn sets win to the outcome. It then reads gameInitPacket and either waits for the server's GAME_RESULT when Linked is set, or builds the result from the init packet's players. After that the outcome is saved with BattleResultUpload.Save and a result screen opens. Nothing in that path checks where the battle came from. A debug try-out therefore stores a result and lands on a result screen, and there is no way back to the launcher. I'll check UDPManager.Instance.MapInfo.Catalog right after win is set. If it is MapCatalog.Debug, I load "DebugScene" and return before anything is sent or saved. Putting the check there covers both the linked and unlinked branches in one place. I'll also update the class summary to say this.

Probably the debug launcher has to set the catalog to Debug when it starts a battle, and I need to confirm that. The test should click btnWin in a debug battle, then wait until DebugScene's btnOk is clickable again and BattleScene is unloaded. It should also assert that no new exception is logged. The malformed-JSON step needs to change so the exception is logged and play goes on rather than failing the test.